When several devices register for alarm events on the same port or host simultaneously, more than one shared listener channel can end up being created. Event delivery can also fail if observers are added or removed while events are being dispatched. Concurrent registration should reliably reuse a single channel per port, and dispatching should be unaffected by concurrent observer changes.

Right now registration calls GetJointElement, and if that returns null it calls CreateJointElement and assigns Parameters from CreateAlarmListener before calling RegElement. None of that is locked. Two threads can both see null, and both then create an element and an alarm listener for the same port. I'll wrap the whole lookup, create-if-missing and RegElement sequence in a lock on dicJointElements so the check and the creation happen as one step. I assume the helper methods either don't lock dicJointElements themselves or only do so re-entrantly on the same thread, which Monitor allows. I still need to confirm nothing inside CreateAlarmListener waits on another thread that takes this lock.

The observer getter locks dicEventObservers, but it then hands back the live list. Callers that iterate it outside the lock can hit a "collection modified" exception when an observer is added or removed at the same moment. I'll return a copy made inside the lock instead, which is cheap next to the risk. Tests should start parallel registrations for one port and check that only one alarm listener exists. They should also iterate the observer list while observers are added concurrently.